The HUD test scene builder still creates a dying overlay and hands it to the HUD as `m_DyingOverlay`, which the HUD no longer needs. It also builds its level-stat rows (icon plus text) with its own local code, while the inventory test scene repeats the same construction inline. The HUD scene should build without the overlay, and stat rows should be built one consistent way across the test scenes.

Right now the HUD builder defines a local `Stat` function that creates an object under `LevelStats`, adds an `IconText`, and wires `icon` to an `Icon` image and `text` to an empty `Text`. It uses it for Hp, Attack and Magic. The inventory builder does the same thing inline for Def, Hp, Atk and Mag under `Desc`. I want one shared row helper that takes a name and a parent, and I want both builders to call it. A local function would stay private to one method, and the inline loop can't be reused, so neither gives me that. The rows must keep the same names and the same `Icon`/`Text` children. Tests that find objects by path, such as `LevelStats/Hp/Text`, should then still resolve. The helper should probably produce exactly what `Stat` produced, and I need to check that it does.

For the overlay, `Add` wires fields by name, probably through reflection. If the HUD component drops `m_DyingOverlay`, leaving the pair in would break the build or log an error, so I stop creating the `DyingOverlay` image under `hud` as well. I still need to check whether any test or other code looks up that object or field. Other builders need the same pruning of fields the components no longer take. A test should build the HUD scene and assert that there are no engine errors. It should also check that `m_StatHp`, `m_StatAtk` and `m_StatMag` are `IconText` instances with both `icon` and `text` set.